The settings/tools panel code is hard to read because its names don't match what they hold. The capacity check sums a partition's total size into a variable called "free" and its free space into one called "used". The config reader calls each key "IP" and its reader "NT". The warning labels are spelled "Waming". The doc comments also carry stale step numbers. I'd like this cleaned up so the names say what the values are. Behaviour, the saved file format and the on-screen output should all stay exactly the same, so future fixes to the capacity alert and the config loader are less error-prone.

In CheckValue, the capacity branch loops over every partition in tmpPartition. For each one it calls Win32API.GetDiskFreeSpaceEx and accumulates three totals. The names are shifted against what goes into them. AllBytes collects FreeBytesToCaller, TotalFreeBytes collects TotalBytes, and TotalUsedBytes collects FreeBytes. The code then computes UsedBytes as TotalFreeBytes minus TotalUsedBytes, assigns TotalFreeBytes minus UsedBytes back into TotalUsedBytes, and compares that against the configured gigabytes. Read literally, it looks like it compares used space against a capacity floor. Tracing the arithmetic shows the value is just the summed free bytes. The alert message text reports that same value as "Current is … GB". Anyone touching this later would very likely misread it.

I rename the three accumulators after their sources: AllFreeBytesToCaller, AllTotalBytes and AllFreeBytes. Then the subtraction reads as total minus free giving used, and the comparison plainly tests free space. I keep the same expressions and the same order rather than collapsing the round trip into a direct use of AllFreeBytes. The goal here is names only, and keeping the arithmetic identical makes it easy to confirm nothing moved. The caller-quota sum stays unused, as it was before. Whether it should be the figure used is a question for a separate, deliberate change.

ToolsReadFile has the same problem on a smaller scale. The StreamReader is named NT and the parsed key is named IP, which suggests an address where there is really just a settings key. I rename them to ReadFile, matching the SaveFile writer in ToolsSaveFile, and to Key. Every branch of the if/else chain compares the key against the same literals ("Alert", "bUseTmpC", "Reflash", "ReflashTime", "date" and so on). I leave those literals exactly as they are, because they are the on-disk format that existing settings files already use. I also touch ToolsSaveFile, where a DateTime is built, overwritten with DateTime.Now, and only its Ticks are written. That becomes a direct write of DateTime.Now.Ticks, with the same "date= " prefix and the same value.

The Security_Waming and Security_Waming_Description labels become Security_Warning and Security_Warning_Description. These are local variables, so nothing outside the constructor refers to them. Their sizes, fonts, colours, text and positions are unchanged. The description's X position still derives from the first label's location plus width. The label's displayed Text is a user-facing string, not an identifier, so this rename does not touch it. Whether that text should change deserves its own look. The numbered prefixes ("1." through "7.", and "0." on the region) in the summary comments and region name refer to an ordering nobody maintains, so I drop them and keep the Chinese descriptions.

Since all of these are locals or private members of this class, nothing else in the project should need to change. It is still worth a quick search for NotCervozdisk-adjacent code or reflection-based lookups by name, to be sure no control is found by identifier string.

For verification, behaviour must be identical. First, a settings file written by ToolsSaveFile should still round-trip through ToolsReadFile into the same control values, with SaveTicks parsed from the "date" line. Second, with a capacity threshold set above the free space across the listed partitions, CheckValue should still produce the same "DUT's Capacity is under … GB" message with the free-space figure. With the threshold below, it should produce nothing.